The one-destination block code refers to anchors, block types and compiler tokens by names that do not match the ones the rest of FlowWorks, the FlowView layout code and the new chart tests use (for example, the tests use Anchor.BottomCenter). The mismatch probably stops the project from building. A chart with Calc, Decision, Move, Call and Wait blocks needs to save, reload and compile through one consistent set of names.

Right now the constructor gives the single Out connection Anchor.CenterBottom as its source. The tokenizer lists BlockType.Start as a type that must never reach the destination path, treats BlockType.AnalogOutput as having no destination, wraps a Wait block's destination in Token.Run/Token.EndRun, and otherwise emits Token.Out1Scan or Token.Out depending on OneScanWait. The two-destination block is being moved to BottomCenter/BlockRight/BlockRightBottom and RETNZVAL/RETVAL(WAIT). The layout switch is being moved to Calc, Comment, Message, DoLoop, SQL and Wait. So this file has to follow the same names, or it will disagree with the enum definitions the other files now assume.

I am going to change only identifiers and leave the control flow alone. Out becomes RETVAL, Out1Scan becomes RETVALWAIT, Run/EndRun become SETWAIT/READWAIT, and the anchor becomes BottomCenter. Start and AnalogOutput map to None and Note. That mapping is the least obvious one and needs a check against the BlockType definition. The Wait comment still says Run/EndRun and needs a look. A test should compile a chart with a Wait block and a plain block and check the emitted token bytes and relative numbers. It should also confirm that a new one-destination block defaults to BottomCenter.